The EmptyMinCount and EmptyMinCountBy fields on this entity are typed as free-form text, but they hold whole-number counts. Callers have to parse strings, which lets non-numeric values slip in and makes it hard to compare or compute with them. Expose both as optional integers that match an integer database column, so that code can use them directly as numbers.

Right now the class maps _EmptyMinCount and _EmptyMinCountBy as string, and their Column attributes declare DbType="NVarChar(MAX)" with UpdateCheck.Never. Both values are counts, so I want them typed as System.Nullable<int> with DbType="Int". I am making them nullable and not plain int because existing rows may have no value. A non-nullable int would fail to materialize a NULL column and would force a default of zero on every entity. I keep UpdateCheck.Never as it is. The property getters and setters only move the backing field, so they need no logic change, just the new type.

The database column itself also has to change to int. Existing text values must be converted first, and anything non-numeric needs a decision before that migration runs. Every caller that assigns strings, parses these properties, or binds them in the UI probably needs a look, because those uses will stop compiling or behave differently. A test should load an entity whose columns are NULL and one with a number, then save and reload it, and check that the value round-trips as an int.